When a program is rebuilt from the current tick and the tick lands inside a step, the slave number of the first step is lost and never reaches the device; only the group number is sent. A tick on a step boundary can also insert a second partial step. The device needs both numbers and a single correct step sequence.

The loop walks the step infos and tracks an elapsed `current`. When `tick` falls in `current..current + totalSecond`, it inserts a `prev` step carrying the SV. If `steps` is still empty, it moves `GroupNo` onto `prev` and zeroes `GroupNo` and `SlaveNo` on `info`. The slave number is cleared but never copied, so it is dropped. On output, `gNoValue` is written from `GroupNo` alone, so a slave number could not reach the device anyway. Both ends of the range check are inclusive, so a tick exactly on a boundary matches two adjacent steps and a second `prev` gets inserted.

I will require `steps.Count == i - 1` before inserting, which probably means no extra step has been added yet, so only the first matching step splits. I will copy `SlaveNo` onto `prev` next to `GroupNo`. I will write `gNoValue` as a 16-bit value built from the two bytes: `GroupNo` first, then `SlaveNo`. That packing assumes both fields are bytes, and the byte order the device expects still needs checking. Tests should cover a tick exactly on a step boundary, which must produce a single inserted step, and a non-zero slave number, which must appear in the written group value.